When the buy list UI is built, every entry in bus.buyList gets a buyListUIItem instance, even entries whose itemId has no local ItemConfig. Those entries are skipped, but their instances stay in the scene with no parent. Unconfigured items should leave nothing behind.

In the loop over bus.buyList, I load the buyListUIItem prefab once and then call Instantiate on it at the top of each iteration. The config lookup through Controller.Ins.ItemConfigCtl.GetConfigByID happens after that. When the lookup returns null, the if block is skipped. The instance already exists by then, but it never gets a name, a parent under _View.content, or an MBBuyListUiItem. So every item without a config leaves one stray root-level GameObject in the scene, and rebuilding the list adds more.

The fix is to move the Instantiate call inside the itemConfig != null branch, so an object is created only when it will actually be used. I could instead keep the order and Destroy the instance in an else branch. That still wastes an instantiation and is easier to get wrong. I'll update the comment to match. A test should feed a buyList that mixes known and unknown itemIds. It should check that content has one child per configured item and that no unparented buyListUIItem clones are left in the scene.